In SetAnswerPercentageCode, the two loops that count matches for a filter pair name their loop variable `val`. VB is case-insensitive, so that name clashes with the built-in `Val` function, which the project also uses. The loops should read and build cleanly and count exactly as before.

Right now the code sets `c` to 0. It then walks `filterData(pairIndex)` and counts each entry that `Double.TryParse` reads as equal to `sl1`. Next it walks `filterData(pairIndex + 1)` and adds each entry equal to `sl2`. The comment above the loops says the result is a sum of the two counts, not how often the values appear together, so 3 matches plus 4 gives 7. The trouble is the name `val`. VB ignores case, so inside this class `val` is the same identifier as the runtime's `Val` function. That probably causes a name-resolution error, or at least makes the loop hard to read. Other code in the project calls `Val(...)` directly.

I will rename the variable to a neutral name, `item`, in both loops. I am not changing the loop body, the parse or the comparison. Declaring the variable explicitly as a string would not avoid the clash, since the name would still be `val`, so a plain rename is the smallest fix. A test should check that the summed count is unchanged: for example 3 plus 4 gives 7, entries that do not parse are skipped, and a value that matches in both lists is counted in each.